Five of our test classes each carry their own private copies of the "step N frames" and "press a control" helpers. They have drifted apart: in some classes a press runs only the frame the control is held, in others it also runs one frame after the release. A reader can't tell which behaviour a given test relies on without checking that class's helper. I want one shared definition that every test class uses. Each call site should make the frames after the release explicit, and every existing test should still advance exactly the same number of frames as it does today.

Right now `ModesAndMenusTests`, `LevelObjectsTests`, `EditorPlayTests`, `OptionsPlatformTests` and `EnemyBossTests` each define a `Steps(int n)` that loops `StandInPlayerLoop.Step()`, plus a `Press` helper. The `Steps` copies are all the same. The `Press` copies differ in how many frames they run:

- In `ModesAndMenusTests` and `LevelObjectsTests`, `Press` sets the control via `InputAction.StandInSet`, steps once, releases the control, and stops there.
- In `OptionsPlatformTests` and `EnemyBossTests`, it steps one more frame after the release.
- `EditorPlayTests` has the most general form: `Press(string path, int after = 1)`, which runs `after` frames after the release.

The `EnemyBossTests` copy also spells out `UnityEngine.InputSystem.InputAction` in full. So the same name means two different frame counts depending on which file you're in, and that matters in tests that assert on exact frame-by-frame state.

I'll put `Steps` and the general `Press(control, after = 1)` into the existing static `TestSupport` class and make both public. Each test file then pulls them in with `using static TestSupport`. `TestSupport` needs `using UnityEngine.InputSystem` so it can reach `InputAction`. I'm choosing the `EditorPlayTests` signature because it covers both existing behaviours. I considered two shared variants or a second name for the zero-trailing-frame press, but that would keep the ambiguity I'm trying to remove.

The default of 1 is an awkward fit for the two classes whose old helper ran no trailing frame. For them I'll pass 0 at every call site: all the escape, space, gamepad button and start presses in `ModesAndMenusTests`, and the `p`, `e`, `leftShift` and `f6` presses in `LevelObjectsTests`, including the one inside their `Play()` helper. Those tests check state right after the press, so silently gaining a frame could change what they see. Examples are the pause menu being enabled, the speech box being deactivated, the `maxVisibleCharacters` sequence after each shift press, and the custom-campaign keyboard's case toggle. `OptionsPlatformTests` and `EnemyBossTests` already ran one frame after, so their calls can keep the default unchanged. `EditorPlayTests` already used this exact signature.

I have to delete every local `Steps` and `Press`, not just some of them. A class member with the same name would take precedence over the `using static` import, and the old semantics would silently survive in that file. The other local helpers stay where they are, since they're specific to their classes. These include `Hold` in `EditorPlayTests` and `StepUntil` in `EnemyBossTests`, and probably a similar one in `LevelObjectsTests`. The in-class `Press` in `EnemyBossTests` sits far down the file, between tests, so it's easy to miss. Any other test file that relies on its own `Press` or `Steps` still needs a look, so it doesn't end up clashing with or shadowing the imported ones.

For verification, the existing assertions are the real check, because many of them depend on precise frame counts. A few are especially sensitive:

- Paused `levelTime` staying within 0.05 after 59 frames.
- The typed-speech sequence.
- `disableInputTimer` staying within its range after the demo screen.
- Rumble being cut after the start press.

I'd also like `TestSupport`'s `Press` documented clearly, noting that it holds for exactly one frame and then runs `after` frames. Then a new test can choose the count on purpose instead of inheriting whatever its file happened to define.